When a kill-boss target starts, the HUD shows no boss health bar. The player cannot see the marked boss's name, portrait, or remaining health. The bar should open when the target begins, follow that boss's health, and close when it dies.

The boss panel class holds a MonsterPawn field, but nothing fills it. Nothing opens the panel either, so a kill-boss target runs with no bar. I plan to have the panel register for the OnKillBossTargetStart event, open itself, and clear any earlier pawn. In its Tick it then looks up the live AIPawn flagged IsBossTarget. I look it up by that flag rather than using the bossId from the event, because the boss may not be spawned yet when the target starts. Tick simply retries until the boss exists. Once found, the panel fills in the name and head icon a single time. It writes Health/MaxHealth to ProgressBar1 on every tick, guarding against a MaxHealth of zero, and closes itself when the pawn is Dead.

The existing boss-target test should cover this. After the boss spawns, the bar's NameLabel should equal the boss's NickName. After a hit for a quarter of MaxHealth, ProgressBar1 should drop below 1. After the lethal hit, the panel should be closed. The test waits on these with Until because the updates happen in Tick.